The minimap input handler uses a non-ASCII local name, "mápos", which holds a tile position. It also uses an opaque "mb2" for the left-button event. These are awkward to type and search for, and they read inconsistently next to the rest of the UI code. The locals should get plain descriptive English names. Marker placement, bounds checks and camera dragging must behave exactly as before.

In the Minimap input handler, a right-click works out a float tile coordinate. It takes the click position minus the map rect's origin and divides that by the per-tile size, r.Size.X / m.Width. It then checks the float against 0 and the map's width and height before it casts to int and calls _session.SendMarker. The check runs on the float because the int cast rounds toward zero. That keeps clicks just left of or above the map from landing on tile 0. The variable holding this is named "mápos", with an accented character. That is fragile in tooling and says little about what it holds. The left-button branch binds its pattern variable as "mb2" only because "mb" is already taken by the right-click branch. That name does not say it is the left button.

I am renaming these to tilePos and leftButton, and nothing else changes. I keep the float comparison order and the strict "<" against Width and Height, and I leave AcceptEvent placement and the _dragging toggle untouched. The other files in this cleanup get the same kind of renames, so this stays consistent with them. No behavioural test is needed. At most, an existing check should still show that clicks at negative offsets send no marker and that left drag still moves the camera.